The rule for which grid columns count as "displayed" (visible columns ordered by their display position) is written out in two places: the displayed column names property and the method that enumerates displayed cell values. Define it once so header names and cell values always agree on column selection and order.

Right now DisplayedColNames builds its column list by casting dataGridView.Columns, filtering on Visible, ordering by DisplayIndex and taking HeaderText. GetDisplayedCellValuesEnumerable repeats that same cast, filter and ordering before selecting Index. If someone later changes the rule in one place, say to leave out certain columns, headers and values would drift out of line without any error. I'll move the shared query into a private property that returns the ordered visible DataGridViewColumn objects. Both callers then project from it, one to HeaderText and one to Index. I'm not caching a list, because the query is evaluated lazily on every access, and it has to keep reflecting the current visibility and ordering.

Behaviour should not change, so this needs no other edits. HiddenColNames has its own loop that I'll leave as it is. A test should hide and reorder some columns and then check that DisplayedColNames and each row from GetDisplayedCellValuesEnumerable line up position by position.